Dentist reports arrive as a MIME-style blob: an HTML body sent quoted-printable with UTF-8 text. They need to come out as a readable PDF, with the date and doctor on one line and the decoded body text, including diacritics, and without escape sequences or tags. This needs a regression test.

The PdfCreator in EDokument is driven through BlobType, Append and Execute. The existing tests in this class already create it by reflection and check what comes out. For the dentist case, BlobType 1 is the relevant mode. The blob carries Content-Type and Content-Transfer-Encoding headers, then an HTML body in which "=3D" stands for "=" and "=C3=BA" is a UTF-8 "ú". The PDF has to show the datum and lekar spans joined into one header line, formatted as "13.12.2026 00:00  MUDr. Zub". It also has to show the general span's content flattened to plain text. I still need to check whether the current header parsing and quoted-printable decoding handle this input, including the bare \n line endings rather than \r\n.

The test should pin down the observable result, not the internals. I open the PDF with PdfPig and assert that page one contains the combined date and doctor line, the decoded "Extún 36", and the list item "kontrola". Between them these cover date normalization from "13. 12. 2026", multibyte decoding, and removal of the <b> tag.